Test setup for owned cars is repeated everywhere. Each test that seeds a car builds a white CustomColor and a "Wheel1" UpgradeVisual inline before constructing MyCar, in the garage tests, the service tests and the base GameTest. It is noisy, and if the stock look of a delivered car changes, every copy has to be edited. Tests should be able to seed a stock car in one short, readable call.

Today the same two lines show up in many places. A local `white` is built from CustomColor(1, 1, 1, 1), then used three times in an UpgradeVisual with "Wheel1", then passed to MyCar with a name, tier and a bool flag. The GameTest start-in-garage setup does this for the default VolkswagenGolfGTI and again when it replaces MyCars[0]. GarageTests does it for the HondaCivicTypeR and the Alfa4C, and ServiceTests does it for the tier 99 KoenigseggRegera. Nothing about the car differs between these copies except name, tier and that last flag.

I'll put one protected static factory on the abstract GameTest base. It takes name and tier, and the flag defaults to false, since only the Civic test passes true. A static method on the base class reaches every derived test without new plumbing. A shared static MyCar would be wrong because each seed needs its own mutable instance: tests change upgradeMechanic entries afterwards. The test outcomes must stay the same, because each car still gets white paint and Wheel1 rims. I'll grep for any other inline copies elsewhere in the test project.